The add, update and delete paths in this licence component report caught exceptions with bare numeric result codes (2031, 2032, 2033). These magic numbers are hard to read and easy to mistype. They should use the shared named codes, so exception results stay consistent and greppable across components.

Today each of the three catch blocks rolls back its savepoint ("A_1056_2997", "U_1056_2997", "D_1056_2997") and then adds a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. Sibling components write the same meanings in other forms, such as 2031L or hex 0x7ef and 0x7f0. That makes it hard to see they are the same codes. It also invites drift. I want these three to refer to the named ResultCode members ExceptionAdding, ExceptionUpdating and ExceptionDeleting, as the other licence components are doing in the same sweep.

The rollback call, its ordering and the severity stay untouched. Only the code argument changes. I still need to confirm that those members carry the same numeric values as the literals. I also need to check that the Result constructor accepts them without a cast, so callers comparing Code numerically see no difference. A test should force an exception in each path. It should assert that the rollback happens and that the resulting code equals the named constant.